Rebuilding the media folder structure wipes every subfolder under the media root, along with all images and files stored inside. Users lose media they have already collected. Only subfolders that contain no files at any depth should be cleared before folders are recreated.

Right now the code takes the media root (the configured path, or the base directory plus the ImageFolderName setting), lists its direct subfolders with GetDirectories, and calls Delete(true) on each one. That recursive delete removes everything beneath each subfolder, files included. Files sitting directly in the root survive only because the loop touches directories alone. So any run of this routine destroys stored media before the folders are recreated further down.

I am keeping the loop and the recursive delete but guarding each deletion with a check that GetFiles with "*" and SearchOption.AllDirectories returns nothing. This means a tree of nothing but empty nested folders still gets removed in one call. A folder with even one file deep inside is left alone. I am not going for a per-level cleanup, which would be more code and gains nothing here. A missing root still throws into the existing catch. The recreation step that follows probably needs a look, to make sure it tolerates folders that already exist.

A test should pin down three things: an empty subtree is deleted, a subfolder with a nested file survives intact, and files in the root stay untouched.